The ratio-measurement code in the middle tier no longer builds against the current public types. The per-port `Mask` in `BitField` is now narrower than the 64-bit values this file computes for it. Every place that clears or sets the A/R bit for the driving port, on both the numerator and denominator paths, now fails to compile. The middle tier needs to build again so the rest of this update to the shared interfaces can land, and the bit updates should stay where they are and keep their current structure.

This file keeps the driving port's slot in `BitField` in step with the numerator and denominator definitions. When a numerator or denominator changes, the code first clears the old channel's bit from `this.BitField[(int)this.drivingPort].Mask` with `&= ~mask`. It then ORs in the new channel's bit. If the parameter's `type` is `MeasChannelEnum.ReceiverChannel`, the bit is shifted left by 32. Otherwise it goes in unshifted. There is also a path that sets both the numerator and denominator bits at once, guarded by `port != (uint)PortNumberEnum.NotAssigned`. All of these are compound assignments whose right-hand side is a 64-bit expression, since the shift by 32 only makes sense if `mask` is probably a `ulong`.

The build breaks because `Mask` is now `ushort`. C# will not narrow a `ulong` implicitly in `&=` or `|=`, so every one of these statements is a compile error. The same failure shows up in the S-parameter class. There, `Mask` is assigned `(1UL << receiverPort + 32) | (1UL << drivingPort)`, and that assignment is getting an explicit `(ushort)` cast. Alongside this, the S-parameter collection is being indexed by `SparamTableEnum` directly instead of by an int cast. So this is part of one pass to line the middle tier up with the changed public surface.

The smallest change that builds is an explicit `(ushort)` cast on each right-hand side, both the complemented masks and the plain ones. That matches the approach the S-parameter code takes for its mask, so the two files stay consistent. I could rework the bit layout here to fit 16 bits, for example by moving the receiver flag next to the port bits. But the encoding is shared with the S-parameter code and whatever reads `Mask`, so redesigning it belongs in its own change. Keeping this to casts leaves every branch and condition exactly as it is.

The edge case I can't ignore is what the narrowing does to the values. `(ushort)(mask << 32)` keeps only the low 16 bits, so for a `ulong` mask the receiver-channel bit becomes zero. Likewise `(ushort)~(mask << 32)` becomes all ones, which makes that clear step a no-op. In the non-receiver branches, any port bit at position 16 or above would also be lost. This is the same truncation the S-parameter assignment now gets. It means the A/R distinction in `Mask` probably no longer survives, and that needs a separate look at how `Mask` is consumed. The casts themselves don't resolve it.

Beyond this file, I still need to check three things. Every other writer of `BitField[...].Mask` needs the same treatment. Every reader that tests bits above 15 also needs checking, because those tests now always see zero. Anything that indexed the S-parameter collection by `(int)` cast needs the enum indexer. The new lookup that builds a table name such as `S21C` from the component and port pair is probably where code selecting a table by receiver and driving port should go. I'll leave any caller changes to the places that actually need them.

A test should pin down the mask on the driving port's slot after each kind of update. It should cover setting a numerator and denominator on a non-receiver channel, setting them on a receiver channel, and replacing an existing one, checking that the old bit is cleared and the new one set. The receiver-channel cases are where the narrowed type changes observable behaviour. So the test should assert the actual value of `Mask`, and whoever owns the bit layout should decide what that value ought to be.